The game table's hide-card callback stores the card it receives in a local typed as the generic `AbstractPokerCardView`, although the card is a `GameTableCardView`. The card should stay under its concrete type, so that `hideAnimation` is called as defined on the game-table card view.

Right now the helper takes the card from either the float slot or the object slot, depending on the undefined marker. It casts the result to `GameTableCardView` and then assigns it to `_gthis`, which is declared as `global::lorvinor.presenters.common.AbstractPokerCardView`. After that it returns `_gthis.hideAnimation()`. Widening to the base class loses the concrete type for no reason. It also ties the call to whatever `hideAnimation` the abstract base exposes: if `GameTableCardView` hides that method rather than overriding it, or changes its return type, the base version runs. I still need to check which case applies.

The smallest fix is to declare `_gthis` as `GameTableCardView`, the type `c` already has. I'm not re-casting at the call site or dropping the local, so the closure-style structure stays as it is. The slot selection logic stays as well. A test should pass a `GameTableCardView` through both the dynamic and the float slot paths. It should assert that the game-table card's own `hideAnimation` result is returned.